The success value of ErrorEnum goes by more than one name across the services. Some handlers report success as ErrorEnum.None and others as ErrorEnum.NoError, so readers and callers cannot tell which one to use or compare against. We want a single success value, ErrorEnum.Ok, used everywhere a response or task reports that nothing went wrong. That includes the application-service request dispatcher, which answers Ping, DataEvent, license, connected-users, certificate and report-signing requests. Success must look the same to clients whichever request they made.

The dispatcher switches on the request name. For each request it answers directly, it builds a response and sets Error to ErrorEnum.None on success. That covers Common\DataEvent, Common\Ping, the license response, VspConnectedUsersResponse, the two VspCertificatesResponse branches, VspCreateCertificateResponse, VspSignReportResponse and VspGetCertificatesResponse. Elsewhere in the service the same meaning is written as ErrorEnum.NoError: in the data-event broadcast, in the unblock path of authorization and in VspContentAuthorizationResponse. The DB-request handlers use None. Two names for one outcome is the problem, and the project is settling on ErrorEnum.Ok as the single name.

In this file the work is mechanical: every ErrorEnum.None that marks success becomes ErrorEnum.Ok. I could leave None in place as an alias and only retire NoError. But TaskNode already compares child errors against the success value and uses "success minus one" as a not-finished marker. Keeping several spellings invites an inequality check that sees one alias and misses another. One name, used everywhere, is clearer. I also do not add any per-handler helper here. The responses stay the same objects with the same fields, and only the enum member changes.

The main edge case is the numeric value. Responses travel to clients. The TaskNode constructor sets Error to the success value minus one, so the integer behind Ok matters. I still need to check that Ok has the same underlying value that None had, so older clients and any stored values keep reading as success. The TaskNode comment still describes the sentinel in terms of None and should be reworded along with it. I also need to search the rest of the project for remaining None or NoError uses. Besides assignments, that means comparisons such as "Error != ErrorEnum.None", since a missed one would compile only if the old member still exists and could then disagree with Ok.

A test should call each handled request: Ping, DataEvent, the license request, connected users, both certificate-listing branches, certificate creation, report signing and certificate export. Each successful response should carry Error equal to ErrorEnum.Ok. A second check should pin the numeric value of Ok to the value clients treat as success. Another should confirm that a TaskNode whose children all complete with Ok itself completes with Ok. A child with any other error should still propagate that error under the first-error strategy.